When stock-take adjustments are priced from the last purchase, the buy price always comes from the stored unit price on the purchase detail. Users who choose the other price type in the price selector expect the price to be the line total divided by quantity. The remarks also do not say which basis was used. Separately, clearing a day's stock take breaks in two ways. With shared stock enabled, it validates the selected office instead of the login user's office. And it wipes every stock_edit row for that date, not only the stock-take ones. Clearing should leave manual edits intact.

In the last-purchase branch, sqlSearch selects bd.price from buy_d joined to buy_m. _buyPrice is read from the "price" column of the first row, and remarks is set to a single fixed "재고실사(최종매입가)". I want cmbPriceType to drive this. When its SelectedIndex is 1 I keep bd.price. Otherwise I compute bd.tot_amt / bd.qty and alias it AS price, so the later read of table.Rows[0]["price"] still works unchanged. The remarks become "재고실사(최종매입가 단가)" or "재고실사(최종매입가 합계)" so the two bases can be told apart later. A quantity of zero on a purchase line would make that division misbehave. I still need to look at how the database and GMod.ConvertToDouble handle that result.

In the delete routine, the check that strNumOffice and strNumSH are positive runs before strNumOffice is replaced by GVar.LoginUser.OfficeCode when OptUseStockShare is on. That means it validates a value that is then thrown away. I move the check after the replacement so it guards the office code actually used in the DELETE statements.

The stock_edit delete currently filters only on ocode, scode and dealdate, so it also removes manual adjustments. I add remarks LIKE '재고실사%', which matches both new remark strings and the old one, since all of them start with that prefix. Tests should check that the price follows the selector, that both remark variants are written, that deleting a stock take keeps stock_edit rows with other remarks, and that with stock sharing on the office validation uses the login office.